A test result object that sits in a hash-based collection, such as a dictionary key or a set entry, can no longer be found once its run data changes, for example when it passes or the user stops it. Its hash code should stay the same for the object's whole life while remaining consistent with equality.

Right now `GetHashCode` folds six members into the hash using a multiply-by-397 and xor chain. Those members are `_completeTestResult`, `_resultData`, `TestName`, `RunNumber`, `HasUserStopped` and `IsPassed`. Several of them, likely at least `IsPassed`, `HasUserStopped`, `RunNumber` and `_resultData`, probably change while a test is running or after it finishes. An instance hashed into a bucket before such a change then reports a different hash afterwards, so lookups and removals quietly miss it. Making all those members immutable would be far more invasive than the bug calls for. Instead I'll base the hash only on `_completeTestResult`, which I expect is set once.

Two things still need a look. I have to confirm `_completeTestResult` is never reassigned after construction. I also have to check that `Equals` still compares it, so equal objects keep equal hashes. A hash built from a subset of the equality members is valid, and the extra collisions are acceptable. A null `_completeTestResult` keeps hashing to 0. A test should put an instance in a `HashSet`, flip `IsPassed` and `HasUserStopped` and change `RunNumber`, and then assert that `Contains` is still true. It should also assert that two equal instances return the same hash.